File contents that contain Windows line breaks (\r\n) do not survive a save-and-reload of a diagnostic report: the line endings come back changed. The report should round-trip file text exactly, and the test fixture should exercise multi-line content so a regression is caught.

The test builds a sample report whose single file item has Content of just "[x]". That content has no line breaks, so a round-trip through the XML serializer passes whether or not \r\n is preserved. Per the XML specification, a reader normalizes literal \r\n to \n, so real .ini files collected from a Windows machine would probably come back altered. The writer is being switched to entitize newlines so that the carriage returns are written as character references and read back unchanged. The fixture needs to exercise that.

I am giving the file content a second line and a trailing line break, "[x]\r\na=1\r\n". Then the existing round-trip comparison pins down both an embedded and a terminal \r\n. I keep everything else in the fixture as it is, so any failure points at newline handling. Event log messages probably have the same exposure and could get a similar case later.